The remote-admin code that creates a domain group does not fit the data layer any more. The interfaces namespace is now named differently, and InsertDomainGroup takes the group's individual fields instead of a whole record. Creating a domain group through the remote admin interface must build and work again, with every submitted value stored.

Right now the remote admin class imports the old settings-interfaces namespace. It checks that no domain group already has the name. It then turns the incoming DomainGroupRec into a DomainGroupRecord and passes that whole record to DomainsAndGroups.InsertDomainGroup, together with the connection string and UsersPath. The data layer's insert now takes the values one by one: name, catch-all account, broadcast account, quota, max users, max distribution lists, local host, bind IP and bounces-from. The new data test calls it in that order. The interfaces also live in Galranex.MailServer.Interfaces now. I swap the using directive and unpack the record's properties into the call in that exact order. I could have added an overload that accepts a record, but the other callers already use the field form, so I match it.

Fields such as SmtpGreeting, the filter flags and the certificate values are not part of the insert. I still need to check whether the admin path wants them saved through UpdateDomainGroupRecord once the group exists. A test should create a group through this method and read each inserted field back.